The per-frame update loop is full of bare numbers that duplicate values the game defines elsewhere: the fixed simulation step written as 1f/60f in three places, a raw 4096 bitmask for the pad's action button, an armor value of 40 and an injury recovery of 12 in the QA previews, and byte casts on the ball's charge. If any of these rules change, the loop silently drifts out of sync. Each value should come from the single place that owns it, so tuning the rules or remapping input updates the loop automatically, with no change in behaviour today.

Right now the fixed-step loop adds dt to accumulator and runs simulation.Tick while accumulator is at least 1f / 60f. It passes 1f / 60f as the tick length and subtracts 1f / 60f afterwards. The same literal appears three times, and the nearby comment about blending by accumulator × 60 depends on it too. If one copy changed without the others, the loop could tick at one rate, drain the accumulator at another, and interpolate wrongly. I want a single step value that the while condition, the Tick argument and the decrement all use. The comment can stay as it is while the step remains one sixtieth of a second.

The action-button read tests (pad.Buttons & 4096) != 0. Nothing in that expression says which button 4096 is. Other input code probably tests the same bit, so I want a named pad-button flag, the primary button, used here. The suppressMatchAction logic just below only looks at actionHeld, so it doesn't need to change.

The two QA preview blocks hard-code gameplay values. The pickup preview sets player.Armor to 40, which I take to mean "full armor". The health preview sets Recovery to 12 when the action is Injured, which mimics a fresh injury. Both should read from the arena rules, an armor capacity and an injury recovery duration, so the previews keep matching real play when those numbers are tuned. I still need to check that the rule values really equal 40 and 12 today. If they don't, the previews will look different afterwards, and that's acceptable because matching real play is the point. The health, energy and time thresholds in that block are specific to the preview script and aren't rules, so I'm leaving them as they are.

The ball preview writes (byte)0 or (byte)1 to simulation.Ball.Charge. Dropping the casts only compiles if Charge is no longer a byte. A conditional of two int literals has type int, and C# won't narrow it to byte implicitly. So this goes together with probably changing the Charge field's type elsewhere. I need to find every other writer and reader of Charge, including serialization or diagnostics code that might assume one byte.

The ordering in the loop stays the same. CaptureSimulationStep still runs before each tick. pressQueued and releaseQueued are still cleared after the first step, so a multi-step frame sees the press only once. The events are still iterated after the decrement. The loop doesn't need a cap on steps per frame as part of this work.

For tests, I want to pin the step value to exactly 1f / 60f. One way is to feed the loop a dt of something like 1/60 + 0.008 and check that it runs exactly one tick and leaves the expected remainder in the accumulator. I'd also check that the primary pad flag has the same bit as before, so actionHeld fires for the same hardware button. The QA previews should set Armor and Recovery to the rule values. A compile-level check that the ball charge can be assigned 0 and 1 covers the type change.